Ending a work order should be refused while the controller is actually running that order. At present the check reads the wrong Redis location for the in-production order, so the running order can be ended by mistake. The guard should compare against the controller's real current work order.

When ending a work order, the handler reads the selected order's WorkOrderNo and machine code. It refuses if B_WorkOrder.CanBeEndWorkOrder says no, or if the selected number equals the order currently in production. That current order is read from Redis db14 via HashGet on hash "RealTimeValue", field "CurrentWorkOrderNo". The real-time work order is probably published under hash "RealTimeWorkOrder", field "WorkOrderNo" instead. So the comparison meets a stale or empty value, and the running order slips past the guard. I'll only change the key and field. The cast to string and the equality check stay. A missing field should become null, which never matches, so the end proceeds as before.

The test should write b into RealTimeWorkOrder/WorkOrderNo and invoke tsmiEnd_Click. OrderState must stay 2. Then it clears the field to "" and invokes again, expecting state 3 and three messages: two refusals and the confirmation. I still need to check other readers of the old key.